The image window in our Unity plugin can throw a null reference while it is fading or switching between images. This happens when the desired image's texture has finished loading but the previous image's texture has not loaded, or is missing. The layout code assumes the previous image always has a texture. Separately, an entry with no loaded texture and no internal fallback image can make the draw step index the internal image list with an invalid value. The window should lay out and draw without errors in both cases, and it should not blank or stall the transition.

Inside the branch that runs once the desired image's texture is present, `desiredImageStartPos` is computed from that texture. Then `lastImageStartPos` is computed by reading `imageGroupData[lastImageGroupIndex].imageData[lastImageIndex].image.width` and `.height` with no check. A comment there says that reading is only safe if the last indices always point at a loaded image. Nothing enforces that. Images load asynchronously, so the previous entry can easily still be null when the new one arrives. The same unchecked access appears again when `imageRect` is built during `WindowImagesFadingState.Fading`.

I want one local reference for the outgoing texture. It takes the last entry's texture if it exists and otherwise falls back to `image`, the texture currently on screen. `lastImageStartPos` and the fading `imageRect` both use that local, so the null check happens once and the two stay consistent. I considered guarding the whole block on the last texture being loaded, but that would hold back the layout of an image that is ready for a reason unrelated to it. The texture actually being shown is the right thing to size the outgoing rectangle by anyway. One edge case remains: `image` itself could be null, for example on the very first display. It is probably always set by the time a fade is possible, but that still needs a look.

The second problem is in drawing. When the desired entry has no texture, the code falls into an unconditional `else` that indexes `internalImages` with `internalImageIndex`. If that index is -1 meaning "none", the lookup is out of range. I change that branch to run only when `internalImageIndex > -1`. When neither source exists, nothing is drawn for the desired image on that frame, which is better than throwing. The content-width logic and the non-fading path stay as they are.

Tests should cover a fade where the previous entry's texture is null and the desired one is loaded. The layout should then use the current texture's aspect ratio for `imageRect` and must not throw. Another case is a desired entry with no texture and an `internalImageIndex` of -1, where the draw should be skipped without an index error. A regression check should confirm that when both textures are loaded, the rectangles match the earlier computation.